On the 4G page of LANTEDEX339_2, reading the sub-meter records fills an internal list, but nothing on screen shows it. The user cannot see the record numbers, models or decoded data strings such as current values. They should appear in a table on that page, and the test should check what is displayed rather than internal state.

Today the uiSymbolButton7_Click path parses each record into a Data object (Column5 for the model, Column8 for the decoded text such as "电流：-1.50 A") and appends it to the private datas list. That list is never bound to any control on tabPage9, so the results stay invisible. The test reads datas through reflection, so it proves the parsing but says nothing about what the user sees. I'll add a read-only grid to tabPage9 next to uiRadioButtonGroup1. It gets fixed columns Column1 to Column8 and AutoGenerateColumns set to false. After the 0x1008 case fills datas, the handler assigns a fresh copy of the list as DataSource. A copy makes sure the grid rebinds on each read. Binding the live list would not refresh the grid when items are added.

The other pages already have uiDataGridView1 and get the same binding. The test should read rows from "uiDataGridView3" and wait for a non-empty count. It should then check that cell 4 across the rows is "1039", "211", "1030" and that cell 7 of the first row contains the current text. Reading the grid pins the visible result, not the private field.